Under Mono, clicking "新票" on the purchase receipt list does not open a new receipt in the edit panel. Building the editor inside the panel recurses in its layout instead. The form also has to compile against the busy-state and new-receipt helpers in Parameters. Opening, editing and closing a receipt from the list should work on Mono just as it does on .NET.

When it opens an editor, the list undocks panel_编辑窗口容器 and shrinks it to 1x1 while it builds the child form. It docks the panel to Fill only after the child is added, so the half-built editor never shows over the lists. Under Mono, a child form docked into that tiny bordered panel recurses in its layout. So I will dock the panel to Fill before the child is built. The 1x1 Width/Height assignments stay in place, but Fill layout probably overrides them. The cost is that the editor may show briefly while it is built. The wait cursor is still set. I prefer this to reworking how the child is hosted, and I will rewrite the comment to give the Mono reason.

Separately, the calls to 忙状态控制.TestBusy_票 and 采购入库.New_入库单_库存初始化方式B pass the ID as out. As the Parameters helpers are declared, they probably take it by ref, so those call sites have to pass ref. Both locals are already set to 0 or declared before the call, so ref is fine. A test should call btn_新票_Click on a shown Frm_InLib. It should then check that the panel is visible and holds exactly one Frm_InLib_Edit, with _WindowState "新增" and 入库票ID 0, and that closing the editor hands the window back to the lists.